Skinned forms set properties on our custom checkbox that it does not have: four button images (ButtonImage1 to ButtonImage4 for unchecked, unchecked-hover, checked and checked-hover), TextColor, Spacing, TextMarginLeft and a State value of checked or unchecked. Those settings should load. The checkbox should then draw the image that matches its checked and hover state, followed by its caption. Clicking it should flip the check. With AutoSize on, it should be as wide as its content. Without this, skinned dialogs cannot use the control and it does not look or behave like a checkbox.

The checkbox already tracks a checked flag and, probably, a pointer-over flag (mouseIsOn), a TextStr backing field (textStr_), a string format, and helpers that give the image and text rectangles. Nothing ties these together. No skin images can be assigned, and State does not exist, so skin assignments that use those names have nothing to bind to. The control paints nothing of its own and does not toggle when clicked. Other controls are getting skin-facing properties at the same time: the round button gains FlatAppearance and BorderColor, and the label gains BorderColor and CustomColor. So the aim here is the same kind of surface for the checkbox.

I will add the four images as plain auto-properties, since that is the form the skin assigns. I will also add Spacing, TextMarginLeft and TextColor. State is a thin enum view over Checked, not a second stored flag, so the two cannot drift apart. The caption prefers textStr_ and falls back to Text. That matches how the round button now picks its string, so both controls behave the same when a skin fills only one of them. Painting chooses among the four images with Checked and mouseIsOn, draws the image in GetImageRect, and then draws the caption in GetTextRect with textStrFormat. The caption colour is TextColor, or ForeColor when TextColor is Color.Empty. Mouse enter and leave set the hover flag and invalidate. A text change re-measures and invalidates.

There are some edge cases. A missing image has to be skipped rather than thrown on, while the text is still drawn. An empty but non-Nothing TextStr still wins over Text, because the fallback only triggers on Nothing. For AutoSize, the width is imageSize width plus imageTextSpacing plus the TextRenderer width of the caption, with Nothing measured as an empty string. This layout uses the existing spacing field, not the new Spacing or TextMarginLeft. Whether those two should drive layout still needs a look. Overriding OnClick to flip Checked means I have to check that no existing handler or base behaviour already toggles it, or one click would cancel itself out. A change of font with AutoSize would probably also need a re-measure.

Tests should pin down several things: State reads and writes Checked in both directions; a click flips Checked exactly once; the painted image is the right one of the four for each checked and hover pair; an empty TextColor falls back to ForeColor; and with AutoSize on, the width follows the caption after Text changes, while it stays fixed with AutoSize off.